The legend box's colour-scale rendering breaks when the value range palette has only one step. Drawing the gradient scale for a single-step palette fails inside GDI+, because a colour blend with one entry cannot start at 0 and end at 1, so the legend cannot be drawn. A one-step palette is a valid configuration. It should render as a flat bar in that step's colour across the whole scale, and multi-step palettes must keep rendering exactly as they do now.

The scale is drawn with a LinearGradientBrush whose ColorBlend is sized to count, the number of palette steps. The loop fills each colour and position, forces Positions[0] to 0, and relies on num7 running up to the last step's maximum so that the final position comes out as exactly 1. After the loop the blend is assigned to InterpolationColors. With count equal to 1 the blend has a single slot. Its only position is forced to 0, so nothing ever reaches 1. GDI+ requires the first position to be 0 and the last to be 1, so the assignment throws and the legend fails.

I will size the blend with Math.Max(count, 2) so it always has at least two entries. After the loop, if count is 1, I copy Colors[0] into Colors[1] and set Positions[1] to 1. That gives a valid 0-to-1 blend of one flat colour. I prefer this to skipping the gradient or using a solid brush for the single case, because the rest of the draw path, including the brush the draw item keeps and the TileFlipX wrap mode, stays the same.

The fix-up has to run after the loop and before InterpolationColors is assigned, since the loop writes only index 0 when there is one step. I also need to reword the existing comment: the "last position is exactly 1" claim only holds when there are several steps. For count of 2 or more the blend size is unchanged, so output should be identical. Zero steps would already fail on arrSteps[0] and is not addressed here. A test should render a legend with a one-step palette without throwing and check that the scale is uniformly that colour. It should also confirm that a multi-step palette still renders as before.